Some callback code carries needless noise: `ToString()` results are cast again to `string`, and there are other leftovers such as a throwaway local and an unused parameter. This clutters the code and probably raises compiler or analyzer warnings. The code should be tidied while behaving exactly as it does now.

In the sign-up success callback and in `OnGetReviewURL`, each value is read from the `IDictionary` and `ToString()` is called on it. The result is then cast with `(string)`. `ToString()` already returns a string, so the cast does nothing. I'm dropping it rather than pulling the value out some other way, for example `as string` on the raw entry. That alternative would change behaviour if `user_id` or `url` comes back as a number or another non-string object. With `ToString()` the stored `SaveDataManager.user_id` and the URL passed to `Application.OpenURL` stay exactly as before. A null entry still throws as it does now.

The same redundant cast sits in the `ThiefManager` sign-up handler, so that gets the same edit. While doing this I'm also inlining the throwaway `as1` array in `PlayerStatus.Reset` and removing the unused `tutorial` parameter from `MakePlayer` along with its argument at the call site. Other callers of `MakePlayer`, if any exist, still need checking. No logic changes, so the check is simply that it builds cleanly and that sign-up and the review link behave as before.